The scenario-comparison control no longer builds. The shared enumerations it depends on have been renamed: the substitution types, the scenario intervention types and the calculation modes. This file still uses the old member names, so every Case branch in the substitution loop, the external-project check and the cl11300_2017 constructor calls fail to compile. Other parts of ctrTabConfronta and frmConfronta_Scenario already use the new names. This file needs to move to the same names, so that the improved-scenario calculation compiles again and dispatches each substitution to the branch it had before.

Today the method that prepares the improved scenario does four things. It checks whether the scenario's TipoDiIntervento is an external analysis and, if so, runs Calcola_ProgettoEsterno and returns. Otherwise it loops over pScenarioSelezionatoDallUtente.Sostituzioni and uses a Select Case on Tipo to set flags and fill dictionaries for generators, solar thermal, valves, ventilation, relamping, pumps, films, shading, closures, metering, AHUs, BACS and the btr,x values. Later it creates cl11300_2017 several times, passing an Archivi.ClGlobal.E_COSA_CALCOLO value each time. All of these references use member names like ha_sostituito_generatori, AnalisiEsterna and RisultatiPrimario, and those names no longer exist.

The cause is the shared renaming of E_TIPO_SOSTITUZIONES, E_TIPO_REN and E_COSA_CALCOLO. The sibling partial-class files already use the new scheme: E_GENERATORE, E_SOLARETERMICO_FOTOVOLTAICO, E_VALVOLE, E_VENTILAZIONE_MECCANICA, RELAMPING, E_POMPE_CIRCOLAZIONE, SCHEDULING, E_STRUTTURA and E_STRUTTURA_ZNR. I follow those files so the three partial files agree on what each substitution is. One option would be compatibility aliases in the enums. I prefer not to add them, because keeping both naming schemes alive makes the Select Case branches harder to read, and the other files have already moved over.

Most of the mapping is one-to-one by meaning. Generators become E_GENERATORE. The solar thermal and photovoltaic install becomes E_SOLARETERMICO_FOTOVOLTAICO, and its isSolareTermico test stays the same. Valves become E_VALVOLE, films E_PELLICOLE, shading E_SCHERMATURE, windows E_CHIUSURE, metering E_CONTABILIZZAZIONE, AHU E_UTA and building automation E_BACS. The external-analysis test becomes E_TIPO_REN.PROGETTO, since that is the value the renamed enum uses for a scenario calculated as a separate project.

The three no-op Cases need care. In VB an empty Case does not fall through into the next one. So E_ELIMINAZIONE_SERRESOLARI and SCHEDULING must stay empty, and only E_STRUTTURA_ZNR carries the Sostituitobtrx filling. That matches the old code, where the empty EliminatoGeneratore and AzzeramentoEmissioneGenerazione Cases came before Calcola_H_OUT_btr_x, which held the btr,x logic. The btr,x branch lands on the same enum value that the structure-application file uses for ZNR opaque replacements, which is consistent. Any value left unmatched would make the loop skip that substitution without any error, so each new name must correspond to the member that really carries that meaning.

The calculation-mode argument is the least obvious part. The energy pass, the primary pass, the spaces/fractions pass and the extra Trento primary pass all end up passing Legge90_STATO_DI_FATTO. Before, the energy, primary and spaces/fractions passes each passed a different mode, and the Trento pass passed RisultatiPrimario like the primary pass. I need to check in cl11300_2017 whether anything branches on that argument and depended on the old distinction. If it does, the mapping needs rethinking rather than a blanket substitution. The QuestoEilCalcolo_ScenarioMIGLIORATO flag and GUID_SCENARIO_2013 are still passed as before.

For testing, the first check is simply that the project compiles. Beyond that, I would run an improved scenario that contains one substitution of each type and check that the matching flag or dictionary is filled. In particular, btr,x values must reach Sostituitobtrx only for E_STRUTTURA_ZNR, and solar and scheduling entries must not. A PROGETTO scenario should take the Calcola_ProgettoEsterno path and return early. I would also compare the energy, primary and fraction results against a saved scenario calculated before this change, to catch any effect of the unified calculation mode.